The test scene's player does not match the level's player. Its ground collider sits much lower, putting the feet 1.1 below the player, and the ground part carries the "Player" tag. Tests should use the level's real geometry, and triggers should see the player's body, not its feet.

Right now Scene.Player puts the Ground child at local y -1 with a 0.2-tall BoxCollider2D, so its bottom edge is 1.1 below the player. The same child is tagged "Player", so anything that looks for that tag finds the feet collider. I want the fixture to hold the player as the level does. That means moving Ground to y -0.4, which puts the feet 0.5 below, and dropping the tag from it. I'll also fix the doc comment's "1.1" so it doesn't mislead the next reader. The alternative is to leave the fixture alone and only adjust expectations, but then every movement number keeps encoding a height the game doesn't have.

Every test that stands the player on ground has to follow the new height. Spawn positions go from 1.1 to 0.5, and the grounded and jump-apex assertions shift the same way. The platform with its top at 3 now needs a start of 3.5 instead of 4.1. The camera mask and mirror trigger test relied on the tag being on Ground, so it now has to tag standCollider and give it a trigger BoxCollider2D itself. The tests should pin resting heights to two decimals, keep the drop-through layer checks as they are, and still fire both triggers when the player runs in.